The shapefile reader tests repeat the same long expression to create a fresh temporary directory and build a file path inside it. This makes the tests noisy and easy to get wrong when more are added. Test setup should be short and uniform. Separately, the comment describing the "corner" line in the polygon-intersection test is misleading. It should say that the line's bounding box overlaps the polygon's, which is the point that test is making.

Right now `WriteGreekShapefile` and `GetDataSetWithAPolygonReturnsOnlyTheFeaturesThatIntersectIt` each build a path the same way. They combine `Path.GetTempPath()` with a `Guid.NewGuid().ToString("N")` folder, call `Directory.CreateDirectory`, take its `FullName`, and add a file name ("parcels.shp" or "lines.shp"). I'm moving that into a small static helper, `NewFile(string name)`, that returns the same path, and calling it from both places. A shared fixture directory would also work, but a new GUID folder per call keeps each test isolated. Shapefile sidecar files (.dbf, .shx) written next to the .shp can't collide across tests. So I keep the per-call directory and only stop repeating the code. Other tests in the class might use the same pattern; I should check and switch them over too.

The comment on the lines written in the polygon test says the "corner" line lies "within the polygon's envelope". That is inaccurate. The line runs from (9,12) to (12,9), so it sits entirely outside the 0–10 square and never touches it. What matters is that its bounding box overlaps the polygon's box, so an envelope-only filter would wrongly return it. I'm rewording the comment to say that. Test behaviour doesn't change: the same features and the same polygon, so the existing assertions still pin down that only truly intersecting features come back.